The save-image routine knows its four supported extensions (BMP, GIF, PNG, JPG) in two separate places: a list used to decide whether to save, and a later switch that picks the format. The two can drift apart and leave the routine doing the wrong thing. I want a single place to map extension to format, with the same user-visible behaviour as today.

Right now the method uppercases the last three characters of sFile into sExt and checks them against an array of "BMP", "GIF", "PNG", "JPG". If there is no image or the extension is missing from that array, it returns false. Otherwise it deletes any existing file, then switches on sExt again to call Save with the matching ImageFormat. The two lists only agree by convention. If someone adds an extension to the array but not to the switch, the method deletes the file, writes nothing and still returns true.

I'll resolve the ImageFormat once with a switch up front and treat a null result as "unsupported". That null check, together with the null-image check, keeps the early return false before anything is deleted. After that a single Save call uses the resolved format. This keeps the documented behaviour. Names shorter than three characters still throw from Substring, since that call still comes first. Tests should check that each of the four extensions writes the right format in any letter case, that other endings and a null image return false and leave an existing file untouched, and that a short name still throws.